In the class schedule grid, a session whose room address or teacher name is missing shows up with an empty cell. The class name and time vanish along with the missing field. Every scheduled session should still show its class name and time, even when the room or teacher is unknown, so the timetable stays complete.

The query builds the display column kc by joining strings with +. It takes a.bjmc, the room d.dz in parentheses, the teacher e.jsxm in parentheses, and a trimmed sksj. On SQL Server, with the default CONCAT_NULL_YIELDS_NULL behaviour, any NULL in that chain makes the whole expression NULL. A missing room address or teacher name therefore blanks the whole entry. That fits how d and e are probably joined, with outer joins like the visible left joins on py_kkbj_sj and py_kkbj, so either can come back NULL when a session has no room or teacher assigned.

I'll wrap d.dz and e.jsxm in isnull(...,''). The parentheses stay and read as "()", which shows plainly that the value is missing. I'm not switching to CONCAT(): it depends on the server version, and isnull is a smaller, targeted change. a.bjmc and sksj can still be NULL, but a session without a class or time probably shouldn't render anyway. A test should insert a session with no room and no teacher and check that kc still shows the class name, "()" markers and the time.